Two spots in the Box2Flex converter cast RootNode.Children[0] to CodeWidget even though the element already has that type. The redundant casts add noise and probably trigger analyzer warnings. They should be dropped, with conversion behaviour left exactly as it is.

The converter takes the first child of RootNode in two places. One is right after GetNodeInfo fills in RootNode. The other is in the template-file branch, where IsTemplateFile is true and RootNode has children. Both spots assign RootNode.Children[0] to a CodeWidget local named rootContainer with an explicit cast. Children probably already holds CodeWidget items, so the cast only restates the element type. It clutters the code and is the kind of thing analyzers flag as redundant. I'll confirm the declared type of Children before removing the casts. If Children were typed as a base class or object, removing them would stop the build instead.

The fix is just to drop the cast and assign the element directly. Retyping the local or using var would work too, but keeping the explicit CodeWidget declaration reads more clearly. Nothing else needs to change. The checks on Type == "FlexContainer" and TemplatesTobeCloned stay as they are, and behaviour is identical. A clean build plus the existing conversion tests on a template file is enough.